The matcher code in the Miberia.Transact.Sql.Ast.AMG namespace passes option and property values to MatchCompound, MatchAtom and their Multi variants through explicit casts to ICompound or Atom. The casts add nothing to the behaviour and make the code harder to read and review. They should go, with matching behaviour left as it is.

In this file, the Partition and With branches unwrap the option with c.Partition.Value or c.With.Value. They then cast it to Zenletia.Common.AST.ICompound before handing it to the Matcher's MatchCompound. The same pattern shows up elsewhere: Atom casts on Lpar, Rpar, Unique and Columnstore, an (object) cast inside `is` checks, and a Compound cast before TrackCopy. The values probably already have types that convert implicitly to the parameter type, so each cast is an upcast with no effect at runtime. I'm dropping them instead of adding a typed helper, because the call sites then read the same as the other property accesses in the code.

Things to check: that each Value's static type really converts implicitly, so overload resolution still picks the same MatchCompound or MatchAtom. If a type only converts explicitly, or two overloads become ambiguous, compilation fails or a different overload is chosen. A compile plus the existing match tests should show that results and bindings for Partition and With are unchanged.